When a second orb bonus appears while an earlier one is still on screen, the two collide. The earlier bonus keeps counting down and overwrites the newer number. When it finishes it hides the widget before the new bonus has finished showing. A bonus shown over an earlier one should take over completely: it shows its own value, counts down in full, and stays visible until its own count ends.

ShowOrbBonus already cancels a pending HideOrbBonus invoke and resets the widget's scale. It does not touch anything else the earlier bonus started. If the earlier bonus is still inside its one-second delay, its StartDecrementOrbBonus invoke is still queued. If the earlier count has already begun, the LeanTween.value tween keeps running, because nothing keeps its id. That tween calls UpdateOrbText with the old values, and its onComplete calls HideOrbBonus partway through the new bonus. The existing comment on StartDecrementOrbBonus admits the tween is never cancelled. HideOrbBonus may also be shrinking the widget with a tween on OrbBonusWidget, which would fight the scale reset.

The fix is for the new bonus to clear all three things: cancel the queued StartDecrementOrbBonus invoke, keep the value tween's id in a field so it can be cancelled, and cancel tweens on OrbBonusWidget as well. I'll cancel by id rather than call LeanTween.cancel on this.gameObject, because FXManager probably runs other tweens on itself that a blanket cancel would kill. Cancelling an id that is stale or zero should be harmless, but I still need to check that. A test should show a 50 bonus, then a 30 bonus two seconds later. It should check that the text reads "+ 30" and that the widget is still active after the point where the first count would have ended, with no exceptions.